When an invoice or credit note is created or updated, the e-invoice lookups used while preparing the header record (enablement check, company settings, company and customer data) run on the shared connection but outside the handler's open transaction. With an active transaction on that connection, SqlClient typically rejects such commands. These reads should take part in the handler's transaction so that saving documents works reliably.

Today `UpdateCreditNoteCommandHandler` opens a connection and transaction and passes the transaction to its other queries. But `PrepareMasterRecord` only receives the `SqlConnection`, and it builds `EInvoiceMYSHelper` from the connection alone. Inside the helper, calls like `QueryFirstOrDefaultAsync` for `AcCompanySystemSetting`, `AcCompany` and `AcCustomer` pass no transaction. On a SqlClient connection with a pending local transaction, a command without that transaction attached probably fails, or at best it cannot see the transaction's uncommitted writes. So `IsEnableEInvoiceMYS` and the following lookups fall outside the unit of work.

I will thread the transaction through. `PrepareMasterRecord` gains a `SqlTransaction` parameter, and the helper is built with both the connection and the transaction. The helper's constructor takes the transaction as an optional argument, `null` by default, so other callers that use it without a transaction keep working, and each Dapper call passes `transaction: Tx`. The same call pattern exists in the invoice create/update handlers and the other credit note handler, so they change the same way. Opening a second connection would avoid the error but would read outside the transaction, so I'm not doing that. A test should run an update inside a transaction with e-invoicing enabled and check that the header is prepared without the SqlClient transaction error.